In a questionnaire yes/no question, switching an answer from yes to no (or from no to yes) leaves both the "yes" and "no" choices shown as checked. Setting an answer should check one choice and uncheck the other, so the screen matches the stored answer.

The Answer setter only acts when the value really changes. For true it sets yesIsChecked to true and raises YesIsChecked. For false it sets noIsChecked to true and raises NoIsChecked. It never touches the opposite flag. So if a question answered yes is later set to no, yesIsChecked stays true and both boxes show as checked. The comment even says only one flag is updated. The fix is to set the opposite backing field to false in each branch and raise property-changed for both properties so bindings refresh. I write the backing fields directly, as the existing code does, rather than going through the YesIsChecked/NoIsChecked setters. Those setters probably feed back into Answer, and going through them could cause re-entry.

A null answer still leaves both flags untouched. IsConsistent and the model event raise carry on as before. A test should go from true to false and from false to true, and check that exactly one flag is true afterwards and that both notifications fire. It should also check that null keeps the flags unchanged.